Resetting a grabber with a queue size of 0 fails instead of giving an unlimited queue, as negative sizes already do. Switching a grabber to DropLatestValue should keep no queue. Today it can keep the queue it had before. Both cases should leave the exports working, with sensible counts and errors.

The constructor picks the collection by strategy. For Buffer and Drop it passes `capacity` as a bound whenever `capacity >= 0`, and uses an unbounded collection only for negative values. A `BlockingCollection<T>` refuses a bound of 0, because its bounded capacity must be positive. So a size of 0 throws instead of meaning "no limit". The fix is to use the unbounded constructor for anything below 1. I also update the comment, which still says "negative". An unbounded collection reports `BoundedCapacity` as -1, so the queue-size export should probably return -1, and the full check in Enqueue never matches.

The switch has no default arm. With DropLatestValue, `_blockingCollection` stays untouched, so a grabber reset from Buffer probably still holds its old queue. I set it to null in a default arm, so the class can treat "no queue" in one clear way. The code that reads `_blockingCollection` still needs a look to confirm it handles null. A test should cover a Buffer reset with size 0 that caches two containers and reports -1. It should then switch both grabbers to DropLatestValue and check that GetDataContainer gives ConnectionError, that both counts are 0, and that Disconnect still succeeds.